This report window refers to its saved size and saved location under names that the sibling report windows do not use. The window should use the same fields as its siblings and build. Toggling the title bar must keep the form's size, and floating then unfloating must return it to its MDI position.

Right now the title toggle sets this.Size back to m_sizeFormOld after changing ControlBox and the title, because that toggle can resize the form. The float handler stores this.Location in m_pointFormOldLocation before clearing MdiParent. The unfloat branch puts that location back. The sibling window does the same work with bd for the size and bb for the location. It captures bd when the context menu opens. The declared fields are probably bd and bb, so the old names probably do not resolve here. I will point this file at bd and bb rather than declare fresh fields. A new size field would never be written by the code that captures the size when the menu opens, so the restore would shrink the form to an empty size.

The names bd and bb are unclear, but I am keeping them so this file matches the others. I still need to confirm where bd gets assigned for this form. I also need to check whether other places in this file use the old names. I am leaving the existing edge case alone: unfloating before the first float restores a location that was never saved. A test should float and unfloat the window and check it returns to its MDI location. It should also toggle the title and check the size does not change.